A GUIButton's tappable area does not match its visible background. Long labels widen the background, but taps near its ends do nothing. Taps just past a short label's background still trigger it. The tap area should cover exactly the drawn background, whatever the label length.

When the background is created, the BoxCollider gets a fixed size of 185 by 68. The Text setter then resizes InterfaceBackground to the rendered text width plus 75 of padding, keeping the height at 68, and never touches the collider. A comment even says the collider is left alone. As a result, only text exactly 110 wide lines up with the collider. Wider labels leave dead zones at the edges of the background. Narrower labels leave a hit area that reaches past the background. The simplest fix is to set _boxCollider.size from InterfaceBackground.Size.x in the same setter, keeping height 68 and depth 1, and to update both comments. Reading the size back from the background, rather than recomputing the text width, keeps the two from drifting apart. This relies on _boxCollider already existing when Text is set, which probably holds if creation runs first, but I should check that.

A test should create one long-labelled button and one short one. Tapping just inside the long button's background edge should fire its message. Tapping just outside the short button's edge should fire nothing.